E-invoices sent to the integrators carry wrong header and tax figures. Veriban and Uyumsoft documents always report two invoice lines, whatever the invoice really holds. The VAT subtotals give the VAT amount itself as the taxable base instead of the net amount the VAT is charged on. Hızlı Sistem invoices report the tax-inclusive total as the subtotal less discount, which leaves out VAT.

The integrators validate these fields, and the tax office reads them, so the figures must match the invoice. The line count should equal the real number of lines. Each VAT group should show its own base. The tax-inclusive total should equal the payable amount with VAT.

Today the Veriban and Uyumsoft builders set LineCountNumeric to a fixed 2. The Mikro builder on the Veriban retail types already uses the real line count, and its summary calls that out as a difference. Any invoice with one line, or with three or more, therefore goes out with a count that disagrees with its own InvoiceLine elements. The fix is to take the count from invoiceHeader.HareketSatirlari.Count in both builders. Once all three agree, the Mikro summary should stop listing the line count as a way it differs from VeribanCreateSchema.

The tax subtotal problem is a confusion of two fields. In every branch that builds a TaxSubtotal from the KdvToplam entries, TaxAmount and PerUnitAmount take item.Tutar, less TevkifatTutar when there is withholding, so item.Tutar is clearly the VAT of that rate group. TaxableAmount also takes item.Tutar, which makes the base equal to the tax. The entry also carries KdvDahilTutar, the VAT-inclusive amount of the group, so the base is KdvDahilTutar minus Tutar. I prefer that over summing line Tutar values by rate or recomputing from Oran. It uses what the header already aggregates, keeps each subtotal consistent with its own tax figure, and avoids rounding drift from a rate division. The same mistake sits in every branch of the Veriban, Uyumsoft and Mikro builders, both the if/else pair and the branch after it, so each occurrence needs the same correction. Fixing only one would leave the integrators disagreeing with each other.

Hızlı Sistem's header sets TaxInclusiveAmount to AraToplam minus IskontoTutar. The explanatory comment says so with a worked example. That value is a discounted net, not a tax-inclusive amount. Meblag is already used for PayableAmount and is the amount with VAT, so TaxInclusiveAmount should take Meblag too, and the comment should say that plainly. LineExtensionAmount and AllowanceTotalAmount stay as AraToplam and IskontoTutar.

There are edge cases to check. The subtraction only holds if KdvDahilTutar is actually filled on every KdvDurum that lands in KdvToplam. If some path leaves it at zero, the base would go negative. I still need to look at where those totals are built, including the withholding case. For a 0 % group the base comes out as KdvDahilTutar itself, which is right. HareketSatirlari is presumably never null here, since the builders already iterate it for the lines. Setting TaxInclusiveAmount to Meblag assumes Meblag is the final amount after discount with VAT; that matches its use as PayableAmount.

The withholding arithmetic in TaxAmount and PerUnitAmount is a separate question. I am not touching it in this change. I am only making the base correct.

The test should build an invoice whose numbers separate the old and new behaviour. Add a third line at 20 %, so two lines is wrong. Set the 20 % KdvToplam entry to Tutar 24 and KdvDahilTutar 144, so the base is 120 and not 24 or 144. Set AraToplam 180, VergiTutar 29 and Meblag 199, so the old subtraction cannot produce 199. For the Veriban and Uyumsoft style documents it should assert that LineCountNumeric is 3 and a TaxableAmount of 120 appears. For Hızlı Sistem it should assert TaxInclusiveAmount 199. The existing checks on the document should keep passing alongside.